The project database's drawings table now names its columns DrawingPath and DrawingGUID instead of FullName and GUID, and the data access classes follow those names. The code that builds the project drawing tree still uses the old names, so it no longer fits the current data layer. The drawing tree should work as before. Each file on disk should still match its drawing record by exact path, show the right checked-out icon and carry the drawing's GUID to the "Open Project Drawing" command, so users can browse and open project drawings again.

Right now, for each file, the scan resets the shared DrawingsCollection query and filters on Query.FullName == fullPath. When a record matches, it appends a tree node under ParentNode. The node's values are DrawingName, FullName, CheckedOut, DrawingShort, CurrentRevision and GUID. Image 35 is used when CheckedOut is true and 34 otherwise. A CommandInfo goes in the node's Tag with Args of the owner object, dr.GUID and dr.CheckedOut. The drawings entity now exposes the path as DrawingPath and the identifier as DrawingGUID, so those references are out of step with the schema.

The fix is a straight rename. The query filters on DrawingPath. The node array uses DrawingPath in the second slot and DrawingGUID in the last. The command args pass DrawingGUID. I could add alias properties named FullName and GUID to the entity so callers stay as they are. But the entity classes are probably generated from the schema, so hand edits would be lost. Aliases would also hide the mismatch. The other callers are being moved to the new names too: the tab view's Fullname and Description become DrawingPath and DrawingLong, and the unassigned cable and system queries now use Handle or FigureHandle with FKDrawing. Following the schema everywhere is cleaner.

Behaviour must not change. Matching stays exact on the path, so a path that differs in case or form still gets no node. The order of node values and command arguments stays the same, so anything that reads them by position keeps working. I still need to check that the open-drawing handler expects DrawingGUID's type where it used GUID before. I also need to search for any remaining FullName or GUID uses on drawings. A test should load a project with one checked-out and one checked-in drawing. It should check that both nodes appear with images 35 and 34, that the second value is the path and the last is the GUID, and that the command Args carry that same GUID.